The hook event accessors for `WorldGen.KillWallEventArgs.OriginalMethodDelegate` still name `System.IntPtr` without qualification. Inside `On.HookEvents.Terraria`, a `System` namespace or type in scope can capture that name and break compilation. The name should resolve unambiguously, like the other `global::`-qualified references.

Today the add and remove accessors for the `KillWallEventArgs.OriginalMethodDelegate` constructor hook look up the constructor with a `Type[]` of `typeof(object)` and `typeof(System.IntPtr)`. The declaring type is already written as `global::HookEvents...`, but `System.IntPtr` is resolved relative to the enclosing `On.HookEvents.Terraria` namespace. If anything named `System` becomes reachable there, such as a nested namespace or a generated type, the lookup binds to the wrong thing or fails to compile. I will qualify it as `global::System.IntPtr` in both accessors. Add and remove must keep identical lookups so the detach finds the hook, and changing both together keeps them in step.

An alias or a using directive would not fix this as reliably, because the problem is name capture inside the namespace. The same edit belongs in the sibling hook files, for example `CheckAndAdjustMultiDirectionalTile`, `KillWall_CheckFailure`, `Item.DeepClone` and `NPC.SetDefaults_ForNetId`. I should probably search the rest of the project for any remaining unqualified `System.` uses in these hook files. A test should confirm that subscribing and then unsubscribing still resolves a non-null constructor and leaves no hook attached.